In the limited jewel-pack dialog, the code that computes the shown original price and the saving percentage uses opaque local names like `num` and `num3`. Anyone reading or maintaining this price display has to trace the arithmetic to see what each value means. The locals should carry descriptive names, and the displayed prices and percentage must stay exactly the same.

Today the dialog reads the discounted price from `packPriceInfo.discountPrice.price` and passes it to `LimitedTimeManager.CalOriginalprice`. It stores the result in `num` and formats it into `jewelOriginalPrice`. It then reuses `num3` for two different things: first the ratio of discount price to original, then that ratio turned into a saving percentage, which is truncated into `DISCOUNT_PERCENTAGE`. The comment above explains the formula, but the variable names don't, and the single name `num3` hides that its meaning changes midway.

I'll rename `num` to `regularPrice` and `num3` to `discountRate`. I'll keep the two-step reuse as it is so the arithmetic and the int cast stay identical. Splitting it into separate ratio and percent locals would read a little better, but this is a naming-only change. Nothing outside this method refers to these locals, so nothing else needs updating. No behaviour changes. A check that the original-price text, the truncated percentage (for example 59.9 showing as 59%) and the label text stay the same for a known price would be enough.